The application services layer carries many using directives that nothing references, such as those in the ContratoTrabajoService partial class. They add noise, drag in needless namespace dependencies and obscure what each service really relies on. The wanted outcome is a cleanup that leaves behaviour unchanged and everything still compiling.

The ContratoTrabajoService partial file opens with a long block of usings: repository and utility namespaces, Domain.Model, XML, Decorators, Query, Exceptions, Enumerations, Reportes, Assemblers, Resources, and the Contratos DTO and interface namespaces. This part of the class probably uses none of them, and AutoMapper is the only using I plan to keep. Unused directives never change runtime behaviour, so the cost is readability and false coupling, for example to Reportes or Assemblers. The same pattern runs through FicheroBasesService and the remote Nominas and Trabajadores services, so I am sweeping them together rather than one file at a time.

The risk with a partial class is that each partial file resolves names only through its own usings. Removing a directive is safe only if this file's body needs nothing from it, including extension methods such as LINQ-style helpers, which an IDE sometimes misreports as unused. I'll leave the blank lines for now. There is no behaviour to test. The check is a clean build of every affected project with no new errors, and ideally the existing test suite passing unchanged.